The quote document's service lines have no test coverage. When a mission's services are written into the Word quote, the table row holding the bookmark should take the first service. Each later service should get its own copy of that row, placed below it. Column 0 holds the service label. Columns 1 and 2 hold a ticked or unticked box, depending on whether the service applies. Nothing currently checks this order, the row copying, or which symbol lands in which column, so a regression could silently produce wrong quotes for customers. A test covering this behaviour is wanted.

The existing test in this class only checks that a placeholder like "jj/mm/aaaa" ends up in the body text. The service-line path has no check at all. That path is DevisWord02 finding the row by bookmark, adding rows, filling cells and setting check boxes. I want a test that drives it the same way DevisWord01 does when it adds a mission's services. Going through those same calls, rather than through some higher-level entry point, keeps the test independent of database data for a mission.

The simplest setup is a document I build myself. I create a fresh temp directory and a Devis.docx whose body is a single table with a single row. The first cell of that row holds a paragraph containing a DEB_1 bookmark start and end. The other two cells are empty paragraphs. Building ArgumentsDAO and ClassesDAO, linking them and loading the classes gives me a working c.DevisWord01 and c.DevisWord02. I point PathCoalaRacine at a subfolder of the temp directory, probably so nothing touches a real site. Then I initialize a StruDatasDevisWord. Its error block needs bOk set to true and a log path taken from CoalaIni, so that a failure shows up as bOk turning false instead of being hidden.

Next I mirror the caller. I open the document, then call RechTableRowOneLinePrestationToDocWordPresentationDevis with "DEB_1" and assert bNewRowExists. I reset lCpteurLineInTableCell to 0. For each service I clear devis.cell, call AddNewRowAndRechCellOneLinePrestationDevis, set the label in column 0, and set the two boxes: column 1 ticked when the service does not apply, column 2 ticked when it does. Then I increment the counter. The counter is the edge case that matters. At zero the template row itself should be reused. After that, a copy should be inserted below it. Using two services, one false and one true, covers both branches and also makes the two rows tell apart in their boxes.

After closing through CloseDocWordXmlPresentationDevisOneElement, I reopen the file read-only. I assert that the first cells read "Bilan" then "Paie", which proves both the row order and that exactly two rows exist. The first row's SymbolChar values should be F0FE then F0A8, and the second row's should be the reverse. That pins down which glyph means ticked and that each box sits in the column requested. I also assert bOk stayed true. I compare SymbolChar codes rather than text because check boxes carry no InnerText.

No production code needs to change for this. The test relies on System.Linq and the OpenXml Wordprocessing types, which the file probably already imports given the existing test. The temp directory is left behind. That is acceptable since its name is random, though cleanup could be added later.